The kompass model still depends on the measurement controller's filter enum, whose values (Off, TrainingsImport, SchnelligkeitsTest) no longer match the view's filter choices. It also drives the distribution calculation through property names that say nothing about their meaning. The model should use the view model's filter states: all tests, training only, or no training. The calculation inputs and outputs should be named for what they carry. Separately, callers need the athlete's tests of the current test's kind inside the look-back window, newest first, so they can show or recompute results without repeating the filtering logic.

Today `FilterTest` compares `_athletDataM.TestFilterState` against the `TestFilterState` enum from the measurement controller namespace. That is the only reason the model imports that namespace. With `Off` every test passes. With `TrainingsImport` only tests whose `Training` is true pass. With `SchnelligkeitsTest` only tests whose `Training` is false pass. Any other value rejects everything. The athlete data model probably now holds the view model's `TestFilterState` instead, with `Alle`, `Training` and `KeinTraining`. So the comparisons have to move to `ViewModels.TestFilterState`, and the controller import can go. The meaning maps one to one: `Alle` lets everything through, `Training` keeps `Training == true`, and `KeinTraining` keeps `Training == false`. Because the checks stay `== true` and `== false`, a test whose `Training` is unset, if the property is nullable, passes under neither restricting state. I keep it that way. The doc comment should name the new states. If the new enum has only these three values, the "any other state" sentence is dead, so I drop it.

The second part concerns `Context`, used in `updateDistribution` and in the per-test loop further down. Its members carry names unrelated to what they hold, and I can't tell why they were named that way. The renamed class probably exposes `VorherigerTest` (the previous performance), `TrainingstagWert` (the training target), `Kategorie` (the gender ID, 0 when no athlete or person is set), `MitToleranz` (the Entwicklung flag), `Trainingsbelastungen` and `TestZeitpunkt` (the Verlauf and its slope). `Berechnen` runs the calculation and `GesamtTage` is the result. I only rename the assignments and keep their order and values. Both call sites should behave exactly as before, including the loop behaviour where `prev` may come from an item that was not plotted and is null for the first item. The comment mentioning `FreePackage` has to follow the rename.

The third part is the missing query. `IsReaktivJumpInRange` and `IsIsometricTestInRange` already encode the rule: the test kind, a date no later than the current test and no earlier than the current test's date minus `6 * Math.Abs(DefaultLookBackMonths)` days, and `FilterTest`. Callers outside the model cannot reach these private predicates, so they would end up copying them. I'd rather add a public method that picks the isometric predicate when the current test is isometric and otherwise the reactive-jump one. It applies that predicate to `_athletDataM.TestActions` and orders the result descending by `Datum`. Reusing the existing predicates keeps the window and filter identical to what the kompass calculation sees.

Edge cases for that method come next. If `_athletDataM`, its `TestActions`, `CurrentTestActions` or its `Test` is null, it returns null rather than an empty list. That lets callers tell "nothing to compute" apart from "no matching tests". Entries with a null `Test` are skipped before the predicate dereferences them. The current test itself satisfies the `<=` bound, so it appears in the list if it passes the filter. The ordering is descending, so callers can rely on the first element being the newest.

Beyond this file, every other user of the controller's `TestFilterState` and of the old `Context` member names probably needs the same renames. The view binding that sets the filter state still needs a look to make sure it writes the view-model enum.

Tests should pin down several things. Each of the three filter states keeps or rejects tests by `Training` as described. The new query returns only isometric tests for an isometric current test and only reactive jumps otherwise, and it respects both date bounds. Results come newest first. The query returns null without a current test, and entries with a null `Test` are ignored.